The program's drawing code calls the GDI functions (SetDCBrushColor, SetROP2, SelectObject, GetStockObject, BitBlt, CreateHatchBrush, DeleteObject) by binding straight to gdi32. That ties hatching, brush fills and blits to a real Windows gdi32.dll, so these features break wherever that library is missing or behaves differently, such as under Mono. The drawing surface is moving to bitmap-backed graphics for the same reason. These calls should go through the program's shared native-call layer, like the other Win32 imports, while every existing caller keeps working unchanged.

Today this module declares each GDI entry point with Public Declare Function ... Lib "gdi32". Any call binds through P/Invoke to gdi32 by name, and nothing in between can pick a different implementation. Other modules are being switched to ReadOnly delegate fields that point at NativeMethods (sndPlaySound, HtmlHelp, FloodFill, LoadCursor, SetCursor, SetForegroundWindow). HydroPictureBox now draws into a Bitmap because, under Mono, FloodFill has to read real pixels. The GDI calls here are the ones HydroPictureBox uses for brushes, raster ops and blits, so they need to go through the same layer.

I am not writing wrapper Subs. I am making each name a Public ReadOnly Func field with the same parameter and return types, bound with AddressOf to NativeMethods.Gdi32.*. A delegate field can be invoked with ordinary call syntax, so a call such as SetDCBrushColor(hdc, color) or SelectObject(hdc, obj) compiles as before and no caller has to change. It also matches the pattern used across the other modules. The types carry over exactly: IntPtr for handles, Integer for colours and modes, Boolean for BitBlt and DeleteObject. GetStockObject keeps its IntPtr index. BitBlt needs a Func with nine inputs, which Func supports. The doc comment on CreateHatchBrush stays where it is, so the DeleteObject and restore-first guidance is still attached.

There are a few edge cases. NativeMethods.Gdi32 has to expose each of these methods with a compatible signature, or the AddressOf binding fails to compile. Any caller that relied on Declare's looser argument conversion, for example passing an Integer where IntPtr is expected, needs a check under Option Strict Off. Because these are module fields, they are set when the module initializes, so the first use must not happen in a way that races that initialization. GetROP2 is still a Declare with an Integer hdc, so whether anything calls it still needs a look.

A test should run HydroPictureBox's hatch fill, DrawMode and BitBlt paths on Windows and confirm the output pixels are unchanged. Under Mono, the same paths should run without missing-library failures. It should also check that the brush from CreateHatchBrush is released by DeleteObject only after the previous SelectObject result is restored.